Several UI classes, including the throne emperor armor tile, are full of casts that add nothing: conversions to UnityEngine.Object before null checks, casts on null assignments, and an int cast before comparing the material class to zero. This noise makes simple checks hard to read and review. The casts should be removed across these classes without changing any behaviour. Tiles must still pick the same background, forward clicks the same way and colour the class sprite as before.

In the armor element, the background is set only when the material class is not 0, and it uses a resource name built from the class number. CreateControls casts the UIForwardEvents component to UnityEngine.Object before comparing it with null. Clean assigns a casted null to OnClickEvent. InitClassSprite converts the sprite to UnityEngine.Object and then to bool. None of these casts should affect the result. UIForwardEvents and UISprite are probably Unity components, so the operators == and bool still come from UnityEngine.Object, which counts a destroyed object as null. I need to check that this holds for each type. If a static type were an interface or a plain class, dropping the cast would quietly turn the check into plain reference equality. MaterialClass is probably an enum, and C# lets an enum compare with the literal 0. I keep the int cast inside the resource string, because the name must contain the number.

The other files get the same treatment: Object casts on null checks, casts on null assignments, a casted argument to IoCSetup.Resolve, and an `as GameObject` after Instantiate, which should already return the template's type. I leave casts that do real work, such as the string casts on Language lookups. A test should confirm that class 0 gets no background while other classes load theirs. Click forwarding should still be set when the component exists, and InitClassSprite should still return early when there is no sprite.